Unit-number interfaces have multiplied. Some classes implement IPDetObjWithAdditionalUnitNum, IOrderedUnitNum, IUnitNumWithParent or IUnitNum alongside the package interface, and many UnitNum properties implement nothing at all. I want one consistent contract: each unit class exposes UnitNum through a single interface, so shared code can treat units uniformly.

In this file, two classes declare one UnitNum property that implements both IPDetObjWithPackageUnitNum.UnitNum and IPDetObjWithAdditionalUnitNum.UnitNum. One of them is backed by m_LocationOptionalCoverageNum. The doc comment even says both interfaces share the same field. The additional-unit interface is probably being retired along with IOrderedUnitNum and IUnitNumWithParent. Those members now live on IPDetObjWithPackageUnitNum or IObjWithParentUnitNum, and the simple units move to IObjWithUnitNum. That means the second Implements clause has to go. Other classes that become package units also gain an empty SetParentNums. I still need to check whether these two classes already provide SetParentNums or will need a stub.

I keep the getters unchanged. They still create the IdValue on first read, so callers never get Nothing. Only the Implements clause and the summary change. I need to search for callers that cast to IPDetObjWithAdditionalUnitNum, because that interface probably gets deleted and those casts would break. A test should confirm the project compiles, that UnitNum on these classes is reachable through IPDetObjWithPackageUnitNum, and that it still returns a non-Nothing IdValue.